When a purchase order (ordem de compra) is updated from an integration payload whose item list is null, the update fails. QuantidadeDeItens and ValorBruto are computed straight from the null list. Such a payload should instead leave the order with no items, a count of zero and a gross value of zero.

The integration path of Atualiza on the order computes QuantidadeDeItens by calling Count on ordemDTO.Itens and ValorBruto by calling Sum on it. With a null list both calls throw. The later rebuild of Itens is already wrapped in a null check, so only these two totals fail. I'll make both null-tolerant and fall back to 0 and Decimal.Zero. Skipping the assignments is worse, because stale totals would survive while the item list ends up empty.

The items and parcelas are cleared and rebuilt on every update. Before clearing, each old item and parcela should be unsubscribed from PropertyChanged via its OrdemChanged, in both update paths. Otherwise discarded objects stay attached to the order. The test updates an existing order with the same integration payload minus Itens. It then asserts that Itens is empty, QuantidadeDeItens is 0 and ValorBruto is 0M.